The news module's journal-item like rendering fails when the journal item is missing, or when a user who liked it can no longer be loaded, for example because the user was deleted. The item should still render: unloadable likers are skipped, and if none remain, the liked-user list is empty and well-formed.

Right now the like block checks only `returnJournal.JournalXML != null`. If `returnJournal` itself is null, this dereference throws before anything is rendered. Further down, when a `likeUserID` is not in the cached `users` list (`UserID == -1`), I fetch it with `MyUserController.GetUser(initOptions.portalID, likeUserID)`. That call probably returns null for a user that no longer exists. The null then goes into `users` and is dereferenced when the profile picture and the script object are built. Guarding `returnJournal` in the outer condition fixes the first case. For the second, I `continue` past a null user before it is added, so nothing tries to use it.

Skipping users breaks an assumption in the closing step. It currently trims the last character of `scriptResults` to remove the trailing comma, on the grounds that at least one object was written. If every liker is skipped, that character is the opening `[`, and trimming it corrupts the output. So I trim only when `scriptResults` does not end with `[`. Tests should cover a null journal, a mix of present and missing likers, and all likers missing, which should yield an empty list.